When a file is saved from a stream off the UI thread, a failure partway through, such as a connection that drops after the first block, goes unnoticed. The save appears to succeed and leaves a truncated file. The failure should reach the caller as an error so that broken downloads and copies are not silently accepted.

Off the UI thread, EcritureFlux does its work asynchronously. Both the write path and EcritTout start a BeginWrite or a read chain and then block on a Signal until the callback fires. In __WriteCallBack and __ReadStreamCallBack, the catch takes any Exception, signals, and drops the exception. The waiting thread therefore resumes as if everything completed. The synchronous UI-thread branch calls Write/Read directly, so an error there already propagates. I keep the callbacks as they are, but I store the caught exception in an m_ErreurAsync field. I reset it before each operation. After bAttend returns, I rethrow it on the calling thread as an IOException that wraps the original. Throwing from the callback itself would not work, because it runs on a pool thread with nobody to catch it.

For the test I want a stream that returns one block and then throws on its second Read, which mimics a dropped connection. I assert that DiskFile.s_SauveFichierStream raises a WDException. That relies on it probably converting the IOException, and I still need to check this. I also need to check that the test runs off the UI thread, since the asynchronous path is the one being tested.